The local variable holding the unit that matches the player's chosen icon is named `hoge`, a placeholder that says nothing about what it holds. It should be renamed to describe its role so the player-icon setup code is easier to read and maintain.

This code looks up the unit whose `key` equals `GameSettings.strIcon` in `GameSettings.m_UnitData`. If one exists, it takes `nRank` from `GetRank()` and sets `m_rawImagePlayerIcon.texture` from `GetIconTexture()`. Otherwise `nRank` stays 0 and the texture is left alone. The variable is called `hoge`, which is meaningless. I'll rename it to `iconUnit`, since it is the unit selected for the icon. This is part of a broader cleanup of unclear local names like `str2`, `units2` and the inverted `bAllSelect`/`bSelectAll` flags.

The change is a pure rename. The lookup, the null check and both uses keep the same behaviour. Nothing outside the method refers to this local, so no other code has to change. No new test is needed. It is enough to confirm that it compiles and that the icon and rank still show for both a known and an unknown icon key.